When the stored time coupon rows contain keys that differ only in letter case, the rewrite matches each coupon against the earliest of those rows. It should match against the later one, so that rewrites compare with and update the row that is actually current.

Before the rewrite, the code builds `existingIgnoringCase` from `existing.Values`. It groups the rows by `RowKey` with `StringComparer.OrdinalIgnoreCase` and keeps `group.First()` for each key. When a key appears in more than one case, the first row wins. That is probably the older or stale one, since later entries in `existing` most likely reflect the newer read or write. Desired coupons are then compared to, and written over, a row other than the one the rest of the code treats as current. I still need to check how `existing` is filled and what order its values come in, so I know "last" means "latest" there.

The smallest fix is to keep `group.Last()` and leave the grouping and comparer unchanged. Removing duplicates up front or throwing on them would change behaviour beyond this mapping. Keys with only one case variant behave exactly as before. A test should seed two rows whose keys differ only in case, with different payloads. It should check that the rewrite uses the later row as the existing match and does not report a spurious change against the earlier one.